The image viewer no longer lines up with the shared types it uses. The language enum now has short member names (Ar rather than Arabic). The imaging completion event takes a removed-image id instead of a "deleted" one, which also suits restore. Message registration still uses a redundant lambda. Bring the viewer in line with these names so it builds, keeps right-to-left arrow navigation for Arabic, and reports removed images after both delete and restore.

In the view model's constructor, the LanguageChangedMessage subscription passes a static lambda that only calls recipient.Receive(message). The class already implements IRecipient<LanguageChangedMessage>, so the plain Register<LanguageChangedMessage>(this) overload does the same thing. The other view models use that form, and so does the new preference sync service. I'll switch to it for consistency. It doesn't change which handler runs.

NavigateByArrowAsync compares against LanguageEnum.Arabic to flip arrow direction. The language enum members are now the short codes (Fr, Ar), as the prescription editor now uses them, so this becomes LanguageEnum.Ar. LanguageEnum is probably an alias for that same enum, and I should check the using directive. The test to keep is that under Arabic the left arrow goes forward, the right arrow goes back, and the HasPrevious/HasNext guards still hold at the ends.

Delete and restore both raise Completed with ImagingCompletedEventArgs, using the named argument DeletedImageId. That name was already misleading for restore, because restore also drops the image from this viewer's point of view. The record's parameter is now removedImageId, so both call sites take that name and keep passing image.Id. Subscribers of Completed that read the old property name still need a look. Tests should confirm that delete raises Completed with the image's id before the strip-empty check, and that restore raises it before the canvas clears and the viewer closes. A language-change test should confirm that Receive still fires through the simplified registration.